Uploading a photo through an engine fails when no caller has subscribed to upload progress. One example is a FacebookEngine used directly, with no progress bar attached. Uploads should succeed whether or not anyone listens to progress or other engine events, and they should report the real result through PhotoUploaded.

The engine base class raises its events through protected helpers such as _UploadProgress and _PhotoUploaded. These helpers invoke the delegate directly, so an event with no subscriber throws a NullReferenceException. The write loop calls _UploadProgress for every buffer chunk, before writing it, so an engine without a progress handler throws on the first chunk, before anything is written. The exception is caught in UploadPhotoSendCB and turned into _PhotoUploaded(false), and the body and request streams are left open. I'll make every helper skip the call when nobody is subscribed. That fixes all events at once and is simpler than asking each caller to attach dummy handlers.

While I'm here, I'll close the streams in a finally around the copy loop and open the request stream with using. The catch will close m_memStream if it is still set. The length is currently written into a header named "ContentLength", which is probably not honoured, so I'll set request.ContentLength instead in both upload engines. The test should build a FacebookEngine with only a PhotoUploaded handler. It should check that the result is true and that exactly one stored Facebook photo carries the message "No progress bar".